On the first stage, rifle soldiers fire too early in their attack animation, and their bullets move fast. A player who walks in and starts shooting has little room to react. The scripted start (typed commands from the first scene, through options and story mode, to firing on stage 1) should reliably end with a dead soldier and no engine errors. The status readout's "player shots in flight" count is also wrong: it reports shots by type, not by who fired them. It should count only the player's active shots, so the number can be trusted when checking a run.

The rifle soldier's "attack" clip fires ShootToPlayer at 0.3 and StopAttack at 0.8. The shared "EnemyBullet" shot is set up as a BaseMgBullet at speed 10, compared with 20 for the player's machine-gun tags. The soldier commits to a shot early in the swing, and the shot crosses the screen quickly. A short scripted approach like "right 0.5; shoot 1; wait 2" is then probably racing the soldier rather than being a fair exchange. I want the shot to come later in the clip, at 0.5, with StopAttack at 1, and the enemy round slowed to 6. Damage, damage type and impact tag stay as they are. I am not changing soldier health or the player's bullets, because the problem is the soldier's timing and the speed of its shot, not the damage balance.

The status line counts "player shots in flight" with FindObjectsOfType<BaseMgBullet>(). "EnemyBullet" is itself a BaseMgBullet, so every soldier round in the air inflates the player's count. The count is also keyed to a component type rather than to who fired. Chaser, shotgun and rocket shots are set up with other component types and are probably missed. Their class hierarchy still needs a look.

Stage.Pool.pooledObjects already holds the bullets. So I can filter it to objects that are activeInHierarchy and whose tag starts with "Bullet". Player tags such as "BulletChaser", "BulletShotgun" and "BulletRocket" match that prefix. "EnemyBullet" does not. This avoids a scene-wide search and gives the right ownership. One open point: any object spawned outside the pool would no longer be counted. It is worth checking that every player shot goes through Stage.Pool.

The end-to-end test should drive the real command path. It loads the first scene, goes through options to check that the music volume rises and that playerInfo.dat is saved, confirms that an unknown command returns the help text, and goes through story mode to Stage1. It then moves, shoots, and asserts that at least one soldier's Health is dead, that "quit" returns "bye", and that EngineHost.Errors is empty. Trigger overlaps must be on for the hits to register and reset afterwards.